When the upload to the Lantalia service is rate limited and retried, the retry does not send the file again from the start. Disposing the request content may also close the caller's stream, which breaks both the retry and the caller's own use of the stream. Each retry should send the whole file, and the stream should still be open for the caller afterwards.

The upload loop keeps trying while attempt <= 5, so it makes at most six tries. Each try wraps the same readStream in a new StreamContent inside a using block. StreamContent disposes the stream it wraps when it is disposed itself. So after a rate-limited first try, the next try wraps a stream that is already closed. Even without that, the stream sits wherever the first send left it, probably at the end, so the server would get a truncated or empty body. The caller also gets its stream back closed.

I will record the stream's position before the loop, using 0 when it cannot seek, and set it back on the retry path after the cancellation check. Copying the file into memory would also work, but it would buffer large uploads for nothing. For the content, I will use a small private StreamContent subclass whose Dispose does nothing, so the caller keeps ownership of the stream. The synchronizer retries the whole upload as well, so it also needs to rewind the file stream to 0 before each of its tries. A test should use a local server that answers the first upload with RATE_LIMIT_REACHED and the second with another error. It should check that both requests received the full body and that the stream can still be read afterwards.